The look-at arrows in the HUD do not survive being hidden. If the HUD hides them even briefly while they point at a place, they are gone for good once shown again. They should come back, still pointing at the place, until the actor gets within 5 of it.

In LookAtTarget's update, the branch that aims the arrows sets UIZhuan's rotation. The else branch calls DoEnd unconditionally. A hidden look-at probably fails the first branch's condition, so a single frame of being hidden lands in the else branch. DoEnd then tears down the look-at, and Hide(false) has nothing to bring back. The fix is to guard that else with mIsShow, so DoEnd only fires while the arrows are showing and the actor has really arrived. I prefer this to having Hide(false) rebuild the event, because the end logic is what misfires. The arrival case is left alone, since a shown look-at still reaches DoEnd. I should check that nothing else relies on DoEnd running while hidden.

In ArrowsPointAtThePlace I will hide the look, let one frame run, unhide it, and assert that UIRoot is active. The existing part that pushes a near target and expects the arrows to go still covers arrival.